The linker class is harder to read than it should be. The field that stores the owning driver's scope is called `link`. Several methods also take an `Action` parameter named `link`, so `this.link` and `link` sit next to each other and mean different things. The lock object has a name that says nothing about what it guards. Most log calls repeat a fetch-then-null-check pattern with inconsistent indentation. I want the class tidied so the names say what they hold and logging reads uniformly. Its behaviour must stay exactly as it is, since the polling and queue logic is subtle.

Right now the constructor stores the `scope` argument in a private readonly field called `link`. The doc comment on that field already calls it the owning driver's scope, which the retry polling and the link queue are bound to. That field is read in two places. In `linkAgain` it is assigned to `polling.scope` when a new `SOLNOTECPolling` is created. In `linkInBackground` it is set as `SOLNOTECPolling.ambient` around the creation of the `PCQueue`. Both `linkAgain` and `handle` also take a parameter named `link` of type `Action`. Inside `linkAgain` that parameter shadows the field, so the only thing separating the two is the `this.` prefix. One dropped `this` would hand the action where the scope belongs, or the reverse, and the compiler would not catch it because both end up as `object`-compatible.

The lock object is called `specimen`. Every critical section in the class takes it: `linkAgain`, `linkInBackground`, the polling-present property, `runLink` and its finally block, `abandon`, `handle` and its finally block. The name gives no hint that it is the single monitor protecting `polling`, `queue`, `disposed`, `linkThread`, the generation counters and `currentKey`. I'll call it `sync`, which is plain and says what it is for.

The logging is the third irritation. Some call sites do `var logger = this.log(); if (logger != null) logger.Invoke(...)`, others use `Action<string> h`, and one nested site in `handle` uses `g`. Only `linkAgain`'s first line already uses `this.log()?.Invoke(...)`. I'll move every site to that form. It is semantically the same: `log()` is still called exactly once per message. With the null-conditional, the argument expression is not evaluated when the delegate is null, just as the old `if` skipped it. So string building and `string.Format` costs stay the same either way, and the message texts stay word for word. I'm keeping a local-variable-free form rather than caching the logger in a field. The old code re-fetches `log()` each time, and I don't want to change when a swapped logger takes effect.

I considered renaming the `Action link` parameters instead of the field. But the public method is `linkAgain(Action link)`, and callers using named arguments would break. The field is private, so renaming it touches nothing outside the class. The same goes for the lock object. Nothing else in the project should need edits. I'll still check the rest of the file for any stray reference to `specimen` or to the field through `this.link` that I haven't converted. A leftover `this.link` inside a method with a `link` parameter would still compile if the field were gone only by accident of some other member, so I'll grep rather than trust the build.

Edge cases to keep in mind: the reentrancy guard in `linkAgain` and `linkInBackground` compares `linkThread` and the generations under the lock. Renaming the monitor must not split it into two objects. It has to stay one readonly instance used everywhere, including both finally blocks. The `abandon(true)` path from `Dispose` logs before taking the lock, and that ordering stays. I won't touch the odd indentation beyond the log lines I'm rewriting.

For tests, nothing new in behaviour needs pinning, but existing coverage should confirm a few things. A `SOLNOTECPolling` created by `linkAgain` gets exactly the object passed to the constructor as its `scope`. The ambient value during queue creation is that same object, and it is restored afterwards. The log messages, including the discarded-key message in `handle`, are unchanged. A run with a null logger should also pass without exceptions.